The test helpers for driving the main form repeat the same steps in several places. Answering the serial settings dialog (link type, 127.0.0.1, port, optional COM port, then OK) is written once inside the harness's Connect and again as a private Link helper in a test class. Typing into the console through its KeyPress handler is copied into several tests. The copies can drift apart. For example, the Link copy cannot set a COM port. Tests should be able to answer the dialog and type console input through one shared way, so that each test stays short and all tests behave the same.

Right now ModuleHarness.Connect answers the SerialSettings dialog with an inline lambda. It sets comboBoxLinkType, textBoxIpAddress to 127.0.0.1, textBoxIpPort from Port, and comboBoxComPort when ComPort is not null, then clicks buttonOk. A test class has its own private Link that does the same thing without the COM port step, and its AnswerDialogs callers use it. Several tests also get textBoxConsole, clear it, and feed each character to textBoxConsole_KeyPress through Call with a KeyPressEventArgs.

I want to move the dialog answer into a public static Answer on the harness that takes the dialog, link, port and an optional comPort. It has to be static because AnswerDialogs callbacks only get the dialog, and they need to work for any harness. The port goes in as object and is written with ToString. That keeps the test that passes the string "port" to provoke an error, and it also accepts harness.Port or an int from FreePort. Connect then calls Answer with its own Port and ComPort, so its behaviour does not change. The private Link gets deleted and its callers switch to Answer. A null comPort leaves the COM combo alone, just as Link did.

For typing, I'll add an instance method Type that clears the console, sends each character through textBoxConsole_KeyPress, and returns the TextBox. Returning it lets callers go straight on to waiting on console.Text. The tests that send "AT\r" and "AT+UMRS?\r" change to use it. No new test is needed. The existing connection, UDP echo, retry-count and baud-rate tests should keep passing unchanged, and that shows the shared helpers do exactly what the copies did.